The variable holding the location of the usage data file (JaldaRelData.xml) is called a "log path" in the service, its helper methods and the viewer forms. But the service also writes a real text log, GALRILIAServiceLog.txt, through a StreamWriter passed into the same methods. So signatures like WriteInXml take a "logPath" next to a log writer, and a reader cannot tell which argument is the record store and which is the diagnostic log. Please rename it everywhere so it plainly means the data file. Behaviour and the file location must not change.

Today every writer in this helper class takes a string called logPath, and all but WriteInOutXml, which calls two of the others, save with xml.Save(logPath). These are WriteInXml, WriteOutXml, ChangeNetXml, WriteInOutXml, WriteStartXml and WriteEndXml. All but WriteEndXml also take a StreamWriter sw, and they log messages such as "写入联网数据成功!" through it. On the service side, logPath is a field set to "c:\\windows\\system32\\JaldaRelData.xml", while the writer handed in as logsw is opened on "c:\\windows\\system32\\GALRILIAServiceLog.txt". So the parameter named after the log is the XML data file, and the thing that really is the log goes by sw or logsw. Anyone editing these methods could easily save the XML to the wrong place, or open the log at the data path.

The cause is only naming. The path and the writer do separate jobs, but the path's name points at the writer's job. The fix is to call the path what it holds. I'll use dataPath, which matches the file name JaldaRelData.xml and the existing Chinese comment "如果data文件存在". The "log" wording then belongs only to the text log.

I thought about going further. The viewer's comment says the same fixed path lives in several places: the field, a local in prepare(), and ShowNetMessage. It also warns that a change must be made in all of them. That suggests one shared constant. But the service (namespace JaldaRel) and the viewer (namespace 上网时间) are probably separate programs, so sharing a value means touching project references. That is a bigger step than this naming problem calls for. I'm keeping this to a pure rename and leaving the duplicated literal alone. The literal stays byte-for-byte the same.

The rename has to be complete in both programs. In the service, the field is passed to ServiceUtil.WriteInOutXml, ChangeNetXml and WriteStartXml, and used in File.Exists, Load and Save in both start-up paths. In the viewer forms, it is passed to TimeCounter.CountToday, CountLast, CounterTodayComputerTime and the list and hour getters, and it drives the Load and Save in the data-repair routine. The local in prepare() that the comment mentions still needs a look, to see whether it is also called logPath. TimeCounter's own parameter names and the OnStop call to WriteEndXml probably need the same treatment, so I'll check those too. Anything left behind would compile only if it still has a matching name in scope, so the compiler should catch most misses. A local or parameter that keeps the old name would not be caught, though, and should be searched for by hand.

On edge cases, the argument order and types don't change, so callers passing by position stay correct. There are no named-argument calls in the callers I'm touching, but I'll search for "logPath:" to be sure. Since the path literal is unchanged, existing data files on machines keep loading. The text log keeps its own path.

For verification, a test should pin that the service, started fresh, still creates and updates the data XML at the same location. It should also check that the success messages still land in the text log and not in the XML. On the viewer side, the today, last and chart figures should read that same file unchanged. A search of the whole solution should find no remaining logPath tied to the XML file.